Two problems with the tools. Outside scene 2, pressing and releasing tool2, tool3 or tool5 adds another copy of the pulse effect each time, so the copies stack up on every tap. Only one pulse should ever be present. In the wash scene, the shower (tool4) tests the wrong pair of bubble layers in one of its branches. This probably makes rinsing the other side first misbehave. Rinsing should work in either order.

On release, DDrag adds a ScaleBtnEffect12 to tool1, tool2, tool3 or tool5 every time. The comment assumes each press has already removed the pulse. That holds in scene 2, but elsewhere the press on tool2, tool3 and tool5 probably leaves the pulse in place. Each release then stacks another copy. I'll guard those three adds so they run only when the tool has no ScaleBtnEffect12 yet. Tracking the scene or changing the press side would spread the fix further, and the guard covers every scene. I'll leave tool1 as it is and rewrite the comment to describe the real rule.

In the shower handling, the else-if branch reads the alpha of "bubblelayer" and then "bubblelayer1". Judging by the layer names, this branch covers the other half of the body, so it should probably check "bubblelayer2" and "bubblelayer3". I should still look at the branch above to confirm which layers it owns. As the code stands, this branch's clear test depends on the first side's layers, so rinsing the right side first probably doesn't reach the showersound handling the way it should.

Tests should pin down three things. First, after several taps on tool2 and tool3 in a non-wash scene, destroying a single ScaleBtnEffect12 leaves none on the tool. Second, the wash test should drag the shower right then left and still clear all five bubble layers. Third, releasing tool2, tool3 or tool4 mid-task should stop its particles, snap it back and raise ActionUpEvent once. For tool2 and tool3 it should also restore the pulse, and check3, check5 and check7 should stay unset.